A view model can't currently be navigated to directly. Callers who hold a NavigationInfo have no simple way to make the view model join that navigation context and receive the parameter. I want a public way to do this in one call, including at design time, so views can show a view model without repeating the wiring each time.

The base view model already has what it needs. It can hook into a navigation context through HookContext, and it reacts to navigation through OnNavigatedTo, which returns a task. What's missing is one public entry point that takes a NavigationInfo and performs both steps in order. I'll add NavigateTo(navigationInfo, parameter). It hooks the info's NavigationContext when one is present, then calls OnNavigatedTo with the explicit parameter, or the info's own Parameter when none is given. NavigationInfo probably lives in the Services.Default namespace, so that namespace needs importing. At design time the context is probably a design context, but nothing here distinguishes the two cases.

For edge cases, a null info returns silently, and a null context skips the hook but still navigates. The task from OnNavigatedTo is not awaited, so the method stays synchronous and any exceptions thrown inside that task go unobserved. Tests should pin down the null guard, that an explicit parameter overrides info.Parameter, and that the context gets hooked.